The expandable shopping cart summary widget in the e-commerce frontend is output-cached, so after a shopper adds or removes items it can briefly show an out-of-date cart or status message. The summary should always render fresh, per-request content that matches the actual cart.

Today the user control class for the expandable shopping cart summary carries a PartialCachingAttribute with a duration of 1, varying by "*" for parameters and with shared set to false. The doc comment describes this as one second, varying by every query string and form parameter. The cart contents live in the shopper's session or basket, not in the request parameters. That means two requests with identical parameters can need different output, and the cached fragment can hand one shopper stale or even another shopper's cart summary. The widgetStatusMessage label has the same problem.

Tuning the cache is not a good fix. A shorter duration or a custom VaryByCustom key would still leave the cart at risk of being out of date, and the cart is per-user and cheap to render. So I drop the attribute and its doc comment completely, and keep CompilerGlobalScopeAttribute. A test should add an item and confirm the summary updates on the very next request. It should also check that two different sessions never see each other's summary.